The OleDb check for whether a machine already exists in Machines gives wrong counts when a filter is passed. The filter only narrows the wireless-address match, so a device matching by IP and port is counted even if the filter should exclude it. The filter has to apply to both kinds of match.

The count query builds its WHERE clause as "( ipaddress=@p_ipaddress and Port=@port ) or WirelessAddr=@p_WirelessAddr" and then appends " and {filter}" when a filter is given. AND binds tighter than OR, so the database reads this as (ip and port) OR (wireless and filter). Rows that match on ip and port escape the filter entirely, and the count comes out too high. A typical case is a filter that excludes the machine being edited, which would then be reported as a duplicate of itself.

The fix is to wrap the whole OR in one more pair of parentheses. The appended filter then constrains both branches, and the query stays unchanged when no filter is given. I am keeping the string concatenation of the filter as it is, because callers probably depend on passing raw SQL. The OleDbParameter array keeps the same parameters. OleDb binds them by position, so their order still has to match the order of the placeholders, and I will check that it does.

A test should insert a row that matches on IP and port, pass a filter that excludes it, and expect a count of zero. A second test should do the same for a row matching on the wireless address, so both branches are covered.